When a weapon charge is released and a new charge starts before the old charge sound has finished fading out, the new charge's looping sound can go quiet or stop outright. The audio pool may hand back the same source to the new charge, and the old fade then acts on it. Each new charge should play its sound at full volume, and only the sound that belongs to the ending charge should fade and stop.

Right now the fade-out coroutine reads `_chargeAudioSource` each frame and lowers its volume. After it yields, it only checks whether the field has become null, which covers OnDisable and a new charge that clears the field. Once the loop ends, it stops the source if the field is still non-null. The trouble is that when a new charge calls `AudioManager.PlayClip`, the pool can return the very same source object, or the field can now point to a different live source. Either way the field is non-null, so the old fade keeps scaling the volume down and then calls Stop with loop off on the new charge's sound. Checking for null can't tell an old sound from a new one, and comparing references fails because the pool reuses sources.

So I'll keep an int counter, `_chargeSoundCount`, and add one to it each time a charge sound starts. The fade reads the counter before it starts. If the counter has changed after any yield, it breaks out, and the final Stop only runs if the counter still matches. A counter fits better than comparing the AudioSource reference, since the same instance coming back is exactly the case I'm fixing. The counter only goes up in the branch that actually plays a sound, so charges that play no sound leave an older fade alone, which is what I want. A test should start a charge, release it, and start a second charge partway through the fade while the pool returns the same source. It should then check that the second sound keeps looping at its original volume.